VeldaTro still uses its own helpers to show enum descriptions and to parse them back into values. It should use the shared helpers that MELROLOREyescanInterface provides. Then bus labels, signal names and lookups all behave the same way across the app.

In this file, the signal name property builds its display text from Bus.MELROLORBus.ToDescription(). A single-bit bus returns that text alone. A multi-bit bus with no SignalNames adds "[" + SignalIndex + "]". The descriptions now come from MELROLOREyescanInterface, so the file needs that using directive and must call GetDescription() instead. The text this property returns should not change, as long as both helpers read the same description attribute. That is probably true, but it still needs a look.

The switch affects more than this file. The connection menus, the bit-mapping messages and the signal manager all call ToDescription() as well. Parsing in the menu click handlers moves from bus.ToEnum(EDDRBus.CK0) to Utils.GetValueFromDescription<EDDRBus>. That handler has no CK0 fallback, so I need to check how it behaves when a header does not match any bus. EBusType.Unknown also becomes Undefined. A test should check the single-bit name and the indexed name, and should round-trip every EDDRBus through GetDescription and back.